This activity class has gathered small bits of noise that make it harder to read and maintain. A field holding the document list has a misspelled name. Exception messages are converted to strings that already are strings, and some of them are wrapped in string interpolation that adds nothing. There are stray double semicolons. The local variables in the tag-ID parsing have meaningless names that hide what they hold. I want these tidied so the code reads clearly. Runtime behaviour and the text users see in toasts must stay exactly as they are today.

The activity keeps an IList<DocTable1> field named listItsms. It is passed to SQLiteBaseAdapter_ReadDocs when the list view's adapter is built. The name looks like a typo of "items", and it sits next to listItems and listItemsAdapter, which hold RfidSearchProductsTable rows. That makes it easy to mix up a document list with a product list. I'll rename it listDocs, because its element type is DocTable1 and it feeds a "ReadDocs" adapter. It's a private field, so I only need to update its declaration and its uses in this class. I still need to check for any other reference to listItsms in the file, such as wherever it gets assigned from the database. If I miss one, the build will fail.

Across the catch blocks, the code calls ex.Message.ToString(). Exception.Message is already a string, so that call is redundant. Several toasts also pass $"{ex.Message.ToString()}", an interpolated string holding a single hole and nothing else. I'll pass ex.Message directly in those spots. Where the interpolation carries real text, such as "SetTransmitPowerIndex", "RfidInit", "HHTriggerEvent" with the trigger count, and the "TagReadEvent " concatenation, I'll keep the surrounding text and just drop the .ToString(). The err_txt assignment in the catch gets the same treatment. HandleExceptions shows $"TEST" with no holes, so it becomes a plain literal. The displayed text stays identical in every case.

One edge case to consider is a null message. Exception.Message is virtual, and a derived exception could return null. With the old $"{...ToString()}" form, a null would have thrown inside the catch. Interpolating or concatenating a null gives an empty string, and passing null straight to MakeText depends on what the binding does with a null ICharSequence. I don't expect framework exceptions to produce a null message, so this doesn't change anything in practice. It is still worth remembering that the bare ex.Message form is not strictly identical for a pathological exception.

Both GetIsTagOnDocPositionsByTagID and GetIsTagOnDocPositionsByTagEpcDecode declare "bool result = false; ;". The empty statement is harmless, but it's noise, so I'll remove it. In the EPC-decode parsing, str1 and str2 are ints, not strings. str1 is the index of "=" and str2 is the last index of the first decoded value. I'll rename them equalsIndex and lastIndex. The Substring call keeps the same arithmetic: it starts at equalsIndex + 1 and takes the length minus equalsIndex minus 1. That means the tag ID is still everything after the first "=". If there is no "=", IndexOf returns -1 and the whole string is taken, same as now. lastIndex appears to be unused. I'll keep it renamed rather than delete it, because I haven't confirmed it's unused everywhere and this is meant to be a pure cleanup.

I'm deliberately leaving other oddities alone, such as the "? true : false" on the comparison and the surrounding control flow. Touching logic would widen the review, and the goal here is zero behaviour change.

No new tests are really needed, because behaviour is unchanged. The main check is that the project compiles after the rename. Beyond that, a quick manual run should confirm that the document list still fills the list view, and that a forced exception in RfidInit or TagReadEvent still shows the same prefixed toast text. If EPC parsing is covered by a test, it should confirm that an input like "X=ABC" still gives the tag ID "ABC".